When an administrator saves the module settings a second time, changing something unrelated such as the description, the Salesforce password entered earlier must be kept and not wiped or overwritten. Without it, free-event bookings stop reaching Salesforce as leads. The leads test should cover this flow.

Today BookFreeEvent saves the settings for module 41 once, with anonymous sign-up turned on and the Salesforce username, password and security token. Then it creates a fixed-rate event at no cost. So the test only ever sees a password that was just typed in. It never covers the common case where an admin later opens the settings page, changes some other field and saves. A password box usually comes back empty, so that save could store a blank and quietly break the lead export.

I will put a second SaveSettings call inside the same admin session that sends only txtDescription, set to "Leads " plus the surname. That keeps the earlier password out of the form data, as a real admin's page would. The using block needs braces so both saves share one admin browser. The lead assertions that follow, which use the password, then prove the value survives. How SaveSettings treats fields it does not post, and whether the settings code keeps a blank password, still needs a look.